The golden growth-fluid flow in the tree tests never checks whether a sound plays. A regression where the nutrition effect is silent, or where it still plays after the player turns sound off, would slip through. The tests should pin down both cases: audio plays with sound on and stays silent once sound is off.

Right now the golden nutrition test taps through the flow. It checks the server output for the growthfluid request, that NutritionUI closes, that IsNutritionSuccess becomes true, the completion text, the remaining-uses counter, and that the success flag resets. Nothing asserts anything about the AudioSource on the AudioCtrl object. I want one assertion right after the success check that the AudioSource on AudioCtrl is playing, since that is when the effect's sound should start.

For the muted case I'd rather extend this same test than write a new one. The state is already set up, and there are uses left for today. I turn sound off the way the game does, by sending CloseAudio to SentManager, rather than touching the AudioSource directly, so the real mute path gets exercised. Then I tap goldenNutritionBtn and normalUpBtn again and assert the source is not playing. One thing to check is that the sound from the first run has finished after the wait 8. If it hasn't, the negative check could fail for the wrong reason, so the length of that clip still needs a look.